The base device class gives subclasses no clean way to ask a unit a question and tell whether it actually answered. A timeout or a "??cmd??" reply has to be handled at every call site. Callers also cannot read the unit's product code, and they cannot tell the unit that the PC is working with it so that it holds its own actions back. Outside code, such as a factory reset, cannot flash an arbitrary firmware image because UpdateFirmware is protected. Feature probes, the connector queries and factory reset all depend on these pieces.

Right now the class exposes SendAndReceive, which returns an SCFCmdResponse carrying TimedOut, CmdError and Response. Each caller that only wants the answer text has to check both flags itself. The derived classes are about to add connector map and image queries, ANALOGVIDEO and CALGAIN probes, and a factory reset, and every one of those needs the same "did it answer, and with what" logic. I'll add a protected TryGetResponse that collapses a timeout or a command error into a null response and a false return. On top of it I'll add IsCommandSupported, which treats any timely answer other than an error as support. Keeping this in the base is better than repeating the flag checks in each subclass.

ProductCode is read lazily through TryGetResponse with DEFAULT_TIMEOUT and cached in _productCode. One edge case: the cache test is a null check, so a unit that does not answer gets asked again on each access. That costs a timeout every time, but it also means a later successful read still works. HostBusy sends "HOSTBUSY ON" or "HOSTBUSY OFF" built from BoolOnOff. The getter returns the last value set and does not query the unit, and the documentation should say so.

UpdateFirmware(byte[]) becomes public so the factory reset path can pass package bytes straight in. Its success case is renamed from FirmwareSuccess to Success, so the FirmwareResult enum has to change with it. Every switch on that value elsewhere, including the new FactoryReset mapping, needs checking. Tests should pin down three things. TryGetResponse returns false with a null response on a timeout and on a "??cmd??" reply, and true with the text otherwise. ProductCode sends its query only once after a successful read. HostBusy sends the exact command string for each value.